Stored ids are read and written under preference keys named only after the enum value, and those keys are shared by every conference. Opening a second conference therefore reads or overwrites the first one's saved ids. Each conference should keep its own stored ids, separate from the others.

Right now ReadKey and WriteKey resolve the global IPreferences from the container. They get and put the value under key.ToString(), the name of the IdStorageKeys value. The existing comment already admits this: the keys are shared by all conferences and are not per conference. So if conference A and conference B both write, say, the same key, the second write overwrites the first. A read after switching conferences then returns the other conference's data.

This class already holds _conferenceId. Instead of prefixing the key with the id in the global store, I'll read and write through Conference.Conference.GetById(_conferenceId).PreferencesStore, the conference's own store. The enum names can then stay plain keys, and whatever the conference's store does on cleanup covers these ids too. Both ReadKey and WriteKey need the same store, or a write would never come back on read.

GetById has to return a conference whenever these run. Whether it can be null here still needs a look. A test should write ids for two conferences and check that each reads back only its own.